In the game-mode controller, the code that lazily fills the cached locale component keeps the lookup result in variables named `templateService` and `templateService1`. The lookup is for the "locale" singleton component, not a template service, so the names mislead anyone reading or debugging it. Please give these variables names that match what they hold. Behaviour must stay exactly the same.

Right now, when `Locale.m_template` is null, the code calls `ModelEntity.getSingletonComponent<object>("locale", null, typeof(LocaleComponent))` and stores the `model.Result` in `templateService`. It then switches on `index`: case 0 does nothing, and case 1 casts `@params[0]` to `LocaleComponent` and caches it in `Locale.m_template`. The same block appears a second time just after `locale = Locale.m_template`, with `templateService1`. The comment above says the cache stays null when the lookup fails, so someone reading this is already trying to work out what the result means. The name suggests a service object when it is actually a result wrapper for the locale component.

I am renaming the two locals to `localeResult` and `localeResult1`, including every use in the `switch` and in the `@params[0]` cast. I considered pulling the duplicated lookup into a helper, which the code clearly invites. I am leaving that out so the change stays a pure rename and the control flow of both blocks stays as it is. Both variables are locals, so nothing outside these blocks needs updating. `e` and `e1` keep their names. No behaviour changes, so no new test is needed. If one exists, a test can check that the title fields still read correctly when the locale component is present.